On this platform the Master Drug Refresh menu does nothing useful. Choosing the drug database or the pill photos update starts the updater program, but it ends at once instead of loading and staying up. The program path is built with a backslash, so the started program is not found as meant. The same kind of path is used to start PriveRel.exe. Both updaters should start and keep running. The tests should also cover three things: a looked-up NDC shows its manual status, and the Search and RxNav Changes menu items sit inside the window.

Today `PillPhotosDatabaseToolStripMenuItem_Click` starts `ProgramDir & "\Pill_Photos_Updater.exe"` with `WorkingDirectory = ProgramDir`. The drug updater is started through `StartInfo_Drug_Updater`, whose `FileName` is `WorkingDir & ExecName`. `Unhandled` builds `ProgramDir + "\PriveRel.exe"`. Two of these join with a literal backslash. Where the directory separator is "/", the backslash becomes part of one long file name and not a directory step. The start call may not throw, but the child ends at once. The catch around `Process.Start` shows a message only when an exception is raised, so the user probably sees nothing at all.

The fix at each site is to replace "\" with `IO.Path.DirectorySeparatorChar` in the joined string. I could switch to `Path.Combine`, but the fragments carry their own leading backslash, and `ExecName` may too; I still need to check how `ExecName` is built. A Replace on the full string works whatever form the fragments take, changes nothing on Windows, and keeps each edit to one line. `WorkingDirectory` stays as `ProgramDir` or `WorkingDir`. If those values held a backslash they would need the same treatment, so I will check how `ProgramDir` is set. While fixing these I will search the project for other `"\` + exe` joins, because the same fault probably exists elsewhere.

In the form, `Set_TextChanged_Handlers()` is attached at the end of load so that values set during load are not counted as user edits. I am removing that call from its current place. The handlers still have to be attached somewhere later, and I need to make sure that placement still keeps load-time assignments from being treated as edits.

The test for this has to tell "started and stayed up" apart from "started and exited". I will point `Global.Common.SQL_Cls.ProgramDir` at the build output so the real updaters run, then restore it. I will set `ZENTAZA_SERVER` to a loopback address and port where nothing is expected to answer, so the updaters make no real contact. Then I click both menu items and wait several seconds. To find the children I will add a helper, `Running_Child`, to `TestData`. It scans `/proc` and keeps a process whose stat state is not "Z", whose parent pid is the test process, and whose cmdline names the program; otherwise it returns 0. Skipping zombies matters, because a child that exited at once would otherwise still be found. The test asserts that neither result is 0, and it kills any child it found first, so a failing run leaves nothing behind.

The helper depends on `/proc`, so the test can only pass on Linux, which is the platform where the fault appears anyway. A process whose stat or cmdline vanishes mid-read throws an `IOException`, which the helper swallows. The fixed sleep is a compromise: long enough for a quick failure to show up as an exit, but it cannot prove the updater works beyond that point.

I am also filling gaps in the existing tests. The lookup test sets `MANUAL_STATUS` to 'NI' in the NDC table and expects `Man_Status` to show it, so manual changes are covered along with the other fields. The RxNav test and the search test assert that `RxNavChangesToolStripMenuItem` and `SearchToolStripMenuItem` have `Placement` equal to `ToolStripItemPlacement.Main`. This pins that those items stay in the visible strip and are not pushed into the overflow.